Two report services misbehave. The quarterly SEBI client compliance report (ClientSEBIComplianceQTR) is asked to leave out pro accounts through tnIgnoreProaccounts, but a client flagged as a pro account can still be listed. And when a findemexport run fails partway, FinDemExportProgress should still report how many records were handled out of the total. Both need fixing, and both need regression tests.

For the SEBI quarter report, I set up two clients under one prefix and mark one as proaccount in clientmaster. I call with tnZeroAccount and tnIgnoreProaccounts both on, and expect the first row to be the other client. The filter probably misses the proaccount flag, or applies it only on some paths, so that gets a look in the service query. Zero-balance clients also have to keep appearing, which is why the test leaves both ledgers untouched.

For the export, progress is probably recorded only on success, or reset when the run throws. A caller polling after a fault then sees nothing useful. I want the processed count and TotalRecords to survive the exception. The test posts for two clients and uploads a file of two lines, the second cut short. It asserts that the call raises a SoapFault, and that the progress call then reports "1 2": one record handled before the failure, out of two. That pins both the partial count and the total. It also checks that the service still reports the failure rather than hiding it.